The description lookup in Flex.Privileges is not safe when several threads call it at once. The cache check and the insert are not synchronized, so two threads asking for the same key can make the second insert throw, and concurrent writes can corrupt the dictionary. Concurrent lookups should return descriptions reliably.

Right now Lookup checks StoredValues with ContainsKey and then indexes into it. On a miss it computes the description and calls StoredValues.Add. If two threads miss on the same key, both compute the value and the second Add throws because the key already exists. Unsynchronized writes to a plain dictionary can also corrupt it while another thread reads. I want to guard both accesses with lock (StoredValues), use TryGetValue so the read is a single operation, and switch Add to the indexer so a duplicate insert just overwrites with an equal value.

I'm keeping the expensive card lookup outside the lock so slow resolution doesn't block other readers. The cost is that occasionally two threads compute the same key, which is harmless. Swapping to a ConcurrentDictionary would touch the StoredValues declaration, which probably lives in the base class and needs a look first. Non-numeric keys still return empty without being cached. A test should run many parallel Lookup calls on the same numeric key and check that none throw and all return the same description.